Dialog result checks across the control code are inconsistent. Various windows compare against or close with `DialogResult.OK`, `(int)DialogResult.IdOk`, `DialogResult.Ok`, `DLG.OK` or `ID_OK`. This makes the OK/cancel handshake between dialogs and their callers hard to read and easy to get wrong. One consistent convention is wanted everywhere.

In this file, two Excel-import handlers open `ExcelColumnImportWindow` through `DoModal` and compare the result to `DialogResult.OK`. They go on to build the `no_list` query only on a match, with the type "spec_no" for 商家编码 and "barcode" for 条码. The same check is spelled at least five ways across the project: `DialogResult.OK`, `(int)DialogResult.IdOk`, `DialogResult.Ok`, `DLG.OK` and `ID_OK`. Cancel is likewise written `(int)DialogResult.Cancel`. That invites mismatches, because a window that closes with one spelling may be compared against another. I'm moving everything to the `IDOK`/`IDCANCEL` constants, which need no cast and read the same at both ends of `EndDialog` and `DoModal`.

I'm not adding a helper like an `IsOk(result)` wrapper. Plain constant comparison matches how callers already branch. The change here is only the comparison in the two import handlers; the query-building code they guard is untouched. What matters is that the import still runs only on an OK result and does nothing otherwise. A test should confirm that, and that the other windows' `EndDialog(IDOK)` pairs correctly with these checks.